After a fluzzie has flown in the swamp, the return button takes the player out and the swamp leaves the button disabled. The next level shows the button again, but clicking it does nothing useful. It should lead back as normal, so players are not stranded.

Button keeps its own m_disabled flag. Disable and Enable set it, and LeftMouseClick checks it to send a click either to onMouseClick or to onDisabledClick. TextButton and CheckBox read the same flag for hover colours and toggling. The component also has Unity's enabled property. My guess is that the swamp disables the return button through one of these two states and the next level re-shows it through the other. The button then looks live while m_disabled is still true, so its click goes to onDisabledClick. Keeping two flags in sync at each call site would be fragile. I'd rather drop m_disabled and make enabled the single source of truth, so Disable and Enable just set enabled.

Every read of m_disabled in Button, TextButton and CheckBox has to switch to enabled, and the class comment should say both routes disable the button. I still need to check that the mouse dispatch reaches a component whose enabled is false, because disabled clicks must still arrive at onDisabledClick. The test should start from a save at 19_zoom_swamp, get fluzzie 16, return, then press return again on the next level. It should assert that the stacks pass through 19_tree_roots and end at 16_dais.